The parameter-parsing code in StoryManager stores the positions of the opening and closing parentheses in variables with generic numbered names. That makes the substring arithmetic hard to follow. I want clearer names so readers can see at a glance what each position means, with parsing behaviour left exactly as it is.

When a story line contains a "(" and a later ")" with at least one character between them, the code takes the text between the two and splits it on commas into parameters. The two positions are held in index1 and index2, and the substring is computed from index1 + 1 with length index2 - index1 - 1. Nothing in those names says which is the open and which is the close parenthesis. That matters because the arithmetic only makes sense once you know that. Renaming them to openParen and closeParen makes the expression read as "the text strictly between the parentheses."

This is a pure rename inside one block, so behaviour must not change. The guard condition, the Split on ',' and the handling of a line like Func() leaving parmList null all stay the same. I'm deliberately not changing the repeated IndexOf calls in the guard, to keep the change minimal. Existing tests for parameter parsing should pass untouched.